ALZip archives (.egg) made on non-Windows systems do not list or extract properly. Their entries carry POSIX attribute information (st_mode, uid/gid, Unix timestamp) instead of the Windows attribute block. We currently only understand the Windows block. So folders from such archives are not recognised as folders, and files lose their modification time. Such archives should list with the correct folder structure and file count, and extracted files should get the right timestamps, just like archives made on Windows.

The egg parser reads a filename block and a Windows block per entry. The Windows block holds a FILETIME and an attribute byte. `IsDir` is taken only from bit 0x80 of that byte, and `Modified` only from that block. An entry whose attributes come in a POSIX block (the signature the test builder writes as 0x1EE922E5) gets neither. Its directory flag stays false and its time stays unset. So a folder like "자료" would not be seen as a directory.

I will recognise the POSIX signature. It gives a uint st_mode, 8 bytes of uid/gid, and a 64-bit Unix seconds value. A directory is `(mode & 0xF000) == 0x4000`. The Unix time is converted to local time, and only if `Modified` is still `DateTime.MinValue`, so a Windows time, if present, wins. I also treat a trailing "/" in the name as a directory. The Windows branch changes to OR into `IsDir` rather than overwrite it, so one block cannot clear what another has set.

The test builder needs a `Mode` field on `EggItem`. When `Mode` is nonzero, it writes the 20-byte POSIX block in place of the Windows one. The egg test adds a POSIX directory (0x41ED) and a stored file inside it (0x81A4). It should check three things: "자료" appears as a top-level name, the file count is 3 (so the folder is not counted as a file), and the extracted 메모.txt has its content and a write time equal to `Egg.Time`, which checks the Unix-time conversion round trip.